In the Princess game, when every ally has fallen and only the leader is left, enemy attacks should keep wearing the leader down until the battle reaches game over. That path has no coverage today. A regression there could leave the game stuck or throwing instead of ending.

The stage tests cover defeat handling, such as the boss battle of a cleared stage offering the checkpoint and the map. None of them drives a real battle where the allies are gone and only enemy hits finish the leader. I add a test for that. It starts a Princess game, waits for battle, and sets every ally's Health to 0. It waits until Battle.Allies is empty, then steps until Battle.IsGameOver. Forcing the leader's health down directly would skip the real enemy-hit path, so I leave the leader alone. The step limits are generous so the enemy AI has time to act.

While stepping, I swap Debug.Output for a list and restore it in a finally block. That way a failed wait cannot leak the redirect into other tests. The test asserts that AllyLeader.Health ends at 0. It checks that the log has the "loc = Seismic Slash" line, which probably confirms that this enemy attack actually landed. It also checks that no logged line starts with "Exception".